In the routine that counts listings on fril.jp, one integer variable called `tmp` holds the number of elements with class "media" found on each page. Those pages are the selling, trading and sold containers and the buying and purchased pages. The vague name hides what the value means, and the comment about the loop leaving count equal to the number of media elements is hard to follow. Please give that variable a name that says it is the media element count, so the counting logic is easier to read and maintain. Behaviour must stay exactly the same.

The method sets `tmp` to 0, then to the number of "media" elements inside the container with Id "selling-container". A loop from 0 up to that value increments `count` once per element. The same pattern repeats for "trading-container" and "sold-container", each time resetting `tmp` to 0 first. After the browser goes to the fril.jp buy page, the variable takes the page-wide "media" count. After a click on a tab found by an absolute XPath, it takes that count again. In every case `tmp` only carries a media element count, so the name is the whole problem.

I'm choosing a pure rename to `mediaCount`, applied to the declaration and to every assignment and loop bound. The loops could be collapsed into `count += ...`, and the redundant zero resets could go. Either would change the shape of the code, and this task is about readability with no change in behaviour. So I'm leaving the loops and the `= 0` resets as they are and only renaming. The comment about the loop leaving count equal to the number found already reads better next to a variable named for what it holds, so it stays.

The rename has to cover every use in the method, or it won't compile. The compiler will catch any use of `tmp` I miss. I should still check that no other local or field named `mediaCount` already exists in that scope, since that would be a clash. Nothing outside the method can depend on a local variable, so no other file needs to change. There isn't a realistic unit test for Selenium page counts here. The check is that the project builds and that the counts `count` reports for each section stay the same as before.